The method that rebuilds the repository in another language is misspelled as "ChangeRepositoryLanugage". It should be spelled "ChangeRepositoryLanguage" so the name is easy to read and to search for. Every caller needs to use the corrected name, and nothing should behave differently.

The manager method ChangeRepositoryLanugage replaces m_repository with a new HTSRepository for the same CarephoneType in the given lcid. This form calls it in two places. One is when the user switches language: the form saves the setting, then rebuilds the tabs and keeps their pending edits. The other is after a file is opened, where the model was first built in the culture's language and the chosen Language has to be put back. The name has two letters swapped. That makes it hard to find and easy to type wrong.

The fix is to rename the method itself, not to add a correctly spelled wrapper next to the old one, since keeping a misspelled alias only keeps the confusion alive. The method's body stays the same. Both call sites here need the new name. Any other callers in the project still need a look, because the build breaks at every reference I miss. Nothing here needs new tests. A clean compile and a quick language switch are enough to confirm nothing moved.